In the buy-character panel, the local list of candidate characters is called `dragons`, although it holds any locked character that may be offered. The misleading name makes the selection logic harder to follow. It should be renamed to match its contents, with behaviour unchanged.

The panel collects prefabs from `gameRoot.GetCharacterPrefabs()` into a list. It starts at index 1, keeps those not unlocked in `SaveData` that also pass `CanShowDragon`, and then picks one uniformly with `Random.Range(0, Count)`. The list is named `dragons`, but its real meaning is "locked, offerable characters". I will rename it to `locked` at its declaration, its `Add` call and the random pick. This is purely a naming cleanup alongside the similar `num` to `roll` rename in the enemy spawner. I am leaving `CanShowDragon` alone because it is a method, and renaming it probably touches other callers. That is outside this narrow change.

Nothing about selection changes. The index-0 skip, the filters and the uniform pick all stay the same, and the existing comments still describe the code correctly. An empty list still throws, just as it does today. This rename neither fixes that nor is meant to. A test should confirm that the chosen character is always a locked, showable prefab from index 1 onward, both before and after the rename.